In the BER-decoding helpers that parse capture-object and window-element lists, the element count read from the length field sits in a variable named `num`. Its role is unclear at a glance. Give it a name that says what it holds, so the parsing loops read plainly. Keep the behaviour unchanged.

Both parsers start the same way. They set dataIndex to zero, call EncordBerLength on rawData to get the element count and the offset where the content begins, trim rawData to that offset, and loop that many times. The capture-object parser builds each entry with CaptureObject.GetInstance. The window-element parser strips four characters and builds a WindowElement. In both, the count lives in `num`, which says nothing about its role. The key-lookup code elsewhere is getting the same treatment, with `flag` becoming `anyKeyFound`.

I'm renaming `num` to `count` in both methods. It is local to each method, so nothing else refers to it. The existing comment about long-form lengths of 128 or more still holds, because the offset still comes from dataIndex. This is a pure rename with no logic change. Existing parsing tests, including a long-form length case if one exists, should still pass.